The military test file labels its sections with job numbers (J16 to J24) taken from a jobs list in shared/jobs/jobs.md. That appears in the header comment, in each section divider such as "J18 training camp", and in the note on the queue-window speed-up tests. The numbers mean nothing to a reader who doesn't have that list in front of them, and they go stale when the list is renumbered or dropped. The comments should describe each section by its subject only, with no dependence on the external numbering. Test behaviour stays exactly as it is.

The test class MilitaryTests groups its cases under divider comments. These cover barracks recruitment and its queue, the training camp, science, the altar, runes, magic-tower guards and the army window, plus a closing group on speed-up and cancel in the other queue windows. Each divider carries a job code: "J16 / J17 barracks", "J18 training camp", "J23 / J24 army window", and so on. The file's header comment also says these are "J16-J24 of shared/jobs/jobs.md". The last divider lists "(J18, J19, J20)" to say which queue windows it covers.

The codes only make sense against that jobs document. They tie a stable test file to a planning artefact whose numbering can change. The subject words already in each divider identify the section well enough, so the codes add coupling and nothing else. Other files in the project probably carry the same codes and may need the same treatment, but I would check that separately rather than assume it.

I'll keep the wording of each comment and drop only the code and the document reference. Reorganising the comments or adding cross-references would be a bigger change than the problem calls for. The header becomes "Military, research and army jobs: barracks recruitment and its queue, …", and the rest of that sentence stays as it is. For the last divider, the codes in parentheses were the only thing saying which windows were meant. After removal it reads "speed-up and cancel in the other queue windows". That is still accurate, because the training camp, science and altar sections sit earlier in the file, and the helper runningTask documents itself.

Only comments change. Method names such as upgradeAMagicTowerGuardWithCrystals, the helpers soldierQueue, armyWindow and runningTask, the load-edit constants like CAMP_LEVEL1, SCIENCE_LEVEL1, ALTAR_LEVEL1, LEVEL30 and EMPTY_BUNDLE, and every Fact body stay the same. No new test is needed. The existing suite should compile and pass unchanged, which confirms nothing but comment text moved. A quick search for "J1" and "J2" patterns afterwards tells me whether any stray codes remain in this file.